Capture orbs can't be made by players yet. The basic Capture Orb should be craftable at a workbench from materials in the bag, and crafting it away from one should say a workbench is needed. The Shiny Charm must stay a reward, not a recipe. A sleeping creature such as a Fuling should also be easier to catch than the same creature awake. Both behaviours need tests so they don't drift. The Seer's Lens bloodline test is fragile when a boar is spawned before the lens is picked up, and needs to become reliable.

These job tests drive the game through Play.Run commands. The Seer's Lens test spawns a Boar first and only then picks up the lens. The spawned boar probably comes to within reach of the spot where the lens lies, so the pickup can be disturbed by the creature. Picking the lens up right after Fresh(), before the spawn, removes that interaction. The rest of the test is unchanged in intent: no bloodline on the plate without the lens, then "Boar Lv 1 <bloodline>" once it is equipped.

For crafting, I want one test that walks the whole flow a player sees. It starts from "vcc dex reset" so the charm is not earned. /craft VCC_ShinyCharm should report that the crafting panel lists no recipe. /craft VCC_OrbBasic with no station should give "Requires Workbench". With a workbench built but an empty bag it should give "Missing requirements". After picking up 3 Wood and 2 Resin, the craft should yield "Crafted Capture Orb x5". The test then checks the bag: 5 orbs, 1 Wood left, 0 Resin. That pins the recipe cost (2 Wood, 2 Resin) and the output amount together. The built workbench would leak into later tests, so the test destroys every CraftingStation in a finally block. Building and crafting go through real commands, not direct inventory edits, so the panel's station and requirement checks are what get exercised. The recipe registration itself lives elsewhere and still needs a look.

For sleep, the Fuling (Goblin) is new to the roster; the dex counts move from 10 to 11 in another suite. I spawn a level 10 Goblin and step the player back 3 m, then wait so MonsterAI settles. I assert IsSleeping before reading CatchResolver.ChanceFor with a tier 3 orb. Then I move the player to 2 m, wait briefly, and assert the creature is awake. The sleeping chance must be strictly greater than the awake one. Asserting the sleep state on both sides matters: if the creature never slept or never woke, the comparison would be meaningless. Comparing against the same creature's awake chance also means I don't hard-code a bonus value.

Edge cases are mostly timing. Waking depends on the AI's distance checks, so the waits need to be long enough to be stable but short. Starting the orb test from a reset dex avoids a charm unlocked by an earlier test.